The margin setup in AppUpdateSheet is confusing. The value holding the 10-unit gap plus the status bar height is called the bottom margin, yet it is applied as the top margin, and the reverse holds for the other value. The names should match where each value lands, with no visible layout change.

Today the code starts topMargin at 0 and bottomMargin at 10, and adds the status bar height (converted to device-independent units) to bottomMargin when it is greater than zero. It then builds the Thickness as left 5, top bottomMargin, right 5, bottom topMargin. The layout is therefore already correct: the top gets 10 plus the status bar height, and the bottom gets 0. Only the names are inverted, and that invites someone to "fix" the wrong argument later.

I'm swapping the names rather than the Thickness arguments, so the rendered margins stay exactly as they are. The comment about the base 10 applying with no status bar stays accurate. MangaCoverImageSheet has a similar misnamed side value, so I'll align it in the same pass. A test, if any, should check that the resulting Margin is (5, 10 + status bar, 5, 0), and (5, 10, 5, 0) when the height is zero.